When the STOMP client disconnects, it sends a DISCONNECT frame and closes the WebSocket straight away. Frames sent just before the disconnect, such as a final SEND, can be lost because the server may not have handled them before the socket goes down. The client should disconnect gracefully, as STOMP 1.1 describes: it should close the connection only once the server confirms it has processed everything sent before. A server that never answers must not hang the caller forever, and disconnecting from inside a frame handler must not deadlock.

Right now the disconnect path checks that `socket.ReadyState` is Open, transmits a bare `StompMessage(StompCommand.Disconnect)`, and calls `socket.Close()` immediately. Nothing waits for the server, so any frames still queued or in flight on the server side can be dropped when the socket closes. STOMP's answer is to put a `receipt` header on DISCONNECT and wait for the matching RECEIPT frame before closing. To do that I need a `Receipt` header name, a `ReceiptId` header name and a `Receipt` command constant alongside the existing ones. I'll reuse the string "DISCONNECT" as the receipt value, since it is the only receipt this client asks for.

The waiting side is a `ManualResetEventSlim`. I use it rather than a `TaskCompletionSource` like `connectResponse` because the disconnect call is synchronous and a blocking wait with a timeout is the natural fit. `Dispatch` sets it when a RECEIPT frame arrives whose `receipt-id` equals the DISCONNECT value. The wait is bounded by a 5000 ms `ReceiptTimeout`, so a server that ignores the receipt only delays the close. The wait's result is ignored and the socket closes either way.

The tricky case is re-entrancy. If a message handler running inside `Dispatch` decides to disconnect, then blocking there would stall the very thread that has to deliver the RECEIPT. That would cost the full timeout on every such call, or worse. I mark the dispatching thread with a `[ThreadStatic]` flag that is set on entry to `Dispatch` and cleared in a `finally`, and I skip the wait when it is set. In that case the close stays immediate, as before. This assumes the socket library delivers frames on one thread at a time, which is probably so but worth checking.

Tests should pin down four things. DISCONNECT must carry the receipt header. Close must wait until a matching RECEIPT arrives. Close must proceed after the timeout when no RECEIPT comes. Disconnecting from inside a handler must return without waiting.